Several online co-op paths leave things in a bad state. When the server's messages reject a new co-op game request, the pending request is never cleared. When a retried coop-game creation still fails, a generic popup appears and the online hub never learns the outcome. One branch shows its "0C2" popup without reporting a result at all. Some coop triple uploads end without ever being marked as failed. A response-length check also counts server messages as data. I want every one of these paths to report a clear outcome and clean up after itself, so the UI never hangs or shows a misleading result.

In the coop-game creation coroutine, a failed CheckServerMessages sets a BadRequest outcome on OnlineHub and exits. It does not call OnlineHandler.CleanRequest, so a stale request stays behind. The same missing cleanup is being fixed in the other early exits across the partial class, so I add the call here before the yield break too. Further down, when the retry limit is reached or the retry condition fails, the code shows popup 340/341/227 itself. OnlineHub is left with whatever outcome it had before. I replace both popups with SetCallOutcome(HttpStatusCode.Unauthorized). That way the hub, which already reacts to call outcomes, decides how to present the failure, and no popup hides that the outcome was never set. In the else branch that shows the "0C2" popup, nothing is reported either. I keep the popup and then set OK, so the hub's wait ends the same way it does on the success path.

For the coop triple upload, the Unused case sets coopTripleUpload to failed and then uses yield break. Every other case uses break, so this one skips whatever runs after the switch, which is probably the request cleanup. Using break brings it into line with the default case. In the finish-game coroutine, the NotAcceptable case shows popup "0C9" but never touches coopTripleUpload. Anything polling that state would probably keep waiting, so I mark it failed there as well.

The response parser counts server messages as data. It computes l as stringData.Count - 1 before RemoveServerMsg strips server messages. A reply that holds only server messages plus too little data therefore passes the l < 2 guard, and the later indexing can run past the real data. I move the count after the removal. The guard and its "0CG2" popup stay the same.

Tests should check four things. A rejected server-message check leaves no pending request behind. Exhausted or refused retries end with Unauthorized on the hub and show no popup from this code. The NotAcceptable and Unused branches both leave coopTripleUpload as failed and reach the code after the switch. A response made mostly of server messages trips the l < 2 guard. I also still need to check how OnlineHub handles Unauthorized for this call.